When the template page for the WI SCH NOL1 or WI SCH NOL2 form cannot be opened, an error message appears, but drawing still runs against a stale page handle. This can produce a corrupt or wrong audit PDF. After the message, that form should simply be skipped.

Right now, when mobjPDF.open_pdi_page fails in ShowWISchNOL1 or ShowWISchNOL2, the catch block shows a MessageBox built from the method name and the exception message. Execution then falls through to FormatPDFPage and the drawing calls. mintPDFPage still holds whatever it had before, which is probably a page from an earlier form or a handle already closed. Drawing against it can spill content onto the wrong page or throw again further down. The comment above the NOL1 block even describes this carry-on behaviour. The least invasive fix is to return from the catch right after the message, so nothing is drawn for that form. I'd rather not reset mintPDFPage and test for it later. That would mean guarding every drawing call, and the early return already matches how the message is meant to work. The comment has to be rewritten to say the method now returns and the form is not listed.

Other ShowWISch methods probably use the same try/catch shape and still need a look for the same fall-through. I also need to check whether a caller expects some later side effect of these methods, such as a page count or form list. According to the new comment the form goes unlisted, and that has to be acceptable. A test should make open_pdi_page fail and assert two things: FormatPDFPage is never reached, and no page content is written for that form.